The document tree view has three problems. Rebuilding it leaves the old sections' Measured handlers attached, so stale nodes keep reacting. A section added through the tree shows no page nodes and never updates when it is measured. Cancelling a label edit with Escape still runs the rename logic. A new section should appear and behave like a populated one, and a cancelled edit should change nothing.

Populate is meant to detach OnSectionMeasured from every SectionNode before it rebuilds. Its loop walks this.Nodes, the tree's root collection, but section nodes live under m_docNode, so it never finds any. Each rebuild therefore leaves handlers on sections from the previous tree. I'll iterate m_docNode.Nodes instead, guarded by a null check because on the first Populate there is probably no document node yet. The add-section path builds a SectionNode and appends it to m_docNode, but it never subscribes section.Measured and never calls AddPages. The new section stays empty and ignores measurement until the next Populate. Calling Populate again would work but is heavier and likely loses tree state. Mirroring what Populate does per section is cheaper: attach the handler, add the node, then call AddPages on it.

OnAfterLabelEdit receives a null Label when the user cancels an edit. The code then goes on to treat that as a rename of the document or section, so I'll return early on null. A test should check three things: after a second Populate, measuring an old section does not run the handler; a freshly added section has page nodes and reacts to Measured; and a cancelled edit leaves names unchanged.